The Schedule K-3 screen has no UI test for the main way a user fills in a new K-3: add a K-3, open the shareholder pick list, choose a shareholder, and save. Today nothing checks that picking ANNA REYES from the sample S-corporation return fills in the name and EIN (400112222) and saves a K-3 tied to the right parent record (1001). I want a test that drives this flow from start to end. Without one, a break in the pick list or in saving can reach users unseen.

The existing tests in this class open the main window for a return, find OLTSCorpFormHdr, open a sub-screen, and call private handlers through helpers such as Open, Call, Find, Settle, CloseMessages and Stored. Some start from NewReturn with an SQL tweak. The K-3 flow needs to start from the sample file itself. So I copy F1120SSAMPLE.xml in the Returns folder to a uniquely named return, open it with Program.CreateWindow, and delete the copy at the end.

The hard part is the pick list. llblPickList_LinkClicked probably shows a modal dialog, so Call blocks until that dialog closes. I plan to start a WinForms Timer on the UI thread before the call. Its ticks run inside the modal message loop. On each tick it checks every visible modal form. If a form has a ListView with an item reading "ANNA REYES", it selects that item and clicks the AcceptButton. Any other modal form is closed, so stray message boxes can't hang the run. This avoids having to know the dialog's type or name. The catch is that it relies on the pick form having an AcceptButton set, which I still need to confirm. If it is null, the test fails with a null reference, and that at least fails loudly. I dispose the timer once the call returns.

After the pick, I read txtSchk3CorpName and txtSchk3CorpEin and strip dashes from the EIN, because the field may be masked. That way the check is "400112222" whatever format the field uses. Then I save through cmdSave_Click, with CloseMessages dismissing any confirmation dialogs, and call Settle.

The final check goes to stored data, not the screen. Stored("schK3_corp_parent_id", "corp_schK3") should return exactly one row with value "1001". That pins down two things: the saved K-3 is linked to the right parent, and only one row is written. No production code changes. This is a test only.